In the KnotMaker code that draws by bending the rope and that swaps layers or colours, some local variable names are left over from mechanical naming and don't say what they hold. `directDrawStringArray1` holds a split entry from the bending table, and `swapLayerTo2` carries a stray "2" when there is only one destination layer. Anyone reading or changing this logic has to work out what each variable means. I want clear names that describe their contents, with no change at all to behaviour.

The rope-bending routine splits an entry of `StaticLists.DrawByBendingTheRope` on commas into `directDrawStringArray1`. It indexes that entry by the active tile number and compares element 1 against `_canvas.DirectDrawFirstZone` to decide whether the exit zone is element 3 or element 1. Later it reuses the same variable for a second lookup, this time indexed by the new first zone, and reads element 1 as the tile number for the neighbouring cell. In the swap routine, a loop over the layers records the first matching layer in `swapLayerFrom` and the second in `swapLayerTo2`. Both are passed to `ProcessTheUsersInput` with either "Swap the layers" or "Swap the colors". The names are the only problem. "StringArray1" says nothing about the table it came from, and the "2" in `swapLayerTo2` suggests a first "to" variable that doesn't exist.

I'm going with `bendingEntry` because both uses hold exactly one parsed row of the bending table. The comment before the second lookup already calls it "the bending entry", so the name matches the prose. I thought about splitting it into two variables, one per lookup, since the two reads are keyed differently: tile number first, then zone. That would go beyond a rename, and the comment before the second lookup already explains the reuse. So I'll keep one variable and reassign it as now. For the swap, `swapLayerTo` pairs naturally with `swapLayerFrom`.

Nothing else about the logic changes. The indices 1 and 3, the -1 sentinels, the loop bound `_canvas.NumberOfLayers - 1`, and the `whatToSwap == "Layers"` branch all stay exactly as they are. These are locals, so I only need to confirm that no other local in the same methods already uses `bendingEntry` or `swapLayerTo`, which would be a compile error from shadowing or a duplicate declaration. I also need to catch every occurrence, including the assignment inside the `else if` in the layer loop and both `ProcessTheUsersInput` calls.

Since the behaviour is identical, a successful build is the main check. If there are tests around drawing or swapping, they should still pass unchanged. The useful things to pin down are that bending from either end zone picks the opposite zone and places the tile number from the second lookup, and that swapping with two matching layers passes the first and second match indices in that order.